Two vSphere binding model objects deserialized from identical JSON compare as unequal whenever the payload carries extra, unmapped properties. Equality should depend on the content of those extra properties, and hash codes should agree with it, so that dedup, dictionary lookups and tests behave correctly.

Today Equals in these models finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances holding equal extra data only match if they share the same object. In practice that means any instance with extension data equals only instances that share that same object. The comment above the return even says it compares only by reference. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably also identity-based. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal content gives equal hashes. I'm choosing this over writing a manual dictionary or sequence comparison, because the backing store is presumably JSON tokens and DeepEquals already handles nesting. I'll also drop the stale sentence from the comment.

The same change goes into every model that uses this pattern. A few hunks write `AdditionalProperties` without `this.`, and those need care. I should check that `_jsonExtensionData` exists under that name in each class. I also need to check how DeepEquals handles null operands, since GetHashCode is still guarded by `AdditionalProperties != null`. Tests should deserialize the same JSON with unknown fields twice and assert Equals and matching hashes. They should also confirm that differing extra values make the instances unequal.